InternalBlockDiagramViewModel's command-settings attribute ORs SupportedExtendedViewModelCommandKind.Generic with itself, so the second operand has no effect. The view model should also declare GenericDynamic support, so the generic dynamic command extensions become available for internal block diagrams.

The ViewModelCommandSettings attribute on InternalBlockDiagramViewModel currently passes Generic | Generic. Because both operands are the same flag, the combination collapses to Generic alone. The duplicated operand looks like a slip where a second, different kind was meant. Sibling view models in the block, use case, class and test case components share the same doubled Generic. The related edits pair Generic with GenericDynamic in most of those cases, and in one with Dynamic. For the internal block diagram I want Generic kept and the repeated operand replaced by GenericDynamic.

I keep Generic rather than drop it, so the existing generic commands still apply. Adding GenericDynamic on top then enables the generic dynamic command extensions. Operand order does not matter for a bitwise OR, so I just keep the current layout. The only change is the attribute argument; the class body stays as it is. A test should check that the attribute's flags include both Generic and GenericDynamic for this view model. It should also check that the dynamic commands now resolve for it.